The transfer group in the Velrevex forms breaks in two cases. When the old record (EskiVeri) is null but a property name is given, building the group throws a null reference. Refreshing the group also never rebuilds the list when EskiVeri is a record that holds a list property. The group should work with a missing old record and refresh such list properties correctly.

In the AktarGroup constructor, when PropAdi is set and propinfo is still empty, the code looks up the property on EskiVeri's runtime type. The comment there says EskiVeri has to be non-null. In practice a transfer can exist with no old record, only a new one (YeniVeri), and then GetType throws. Both records should be the same type, so when EskiVeri is null I can fall back to YeniVeri's type. The check still needs one of the two to be non-null. I'll update the comment to say that.

yenile only rebuilds when EskiVeri itself is an ICollection. With a property-based transfer, EskiVeri is the owning record and the list sits behind propinfo. So the check should read that property's value from EskiVeri and test it instead, and guard against propinfo being null. One gap remains. If EskiVeri is null while propinfo is set, GetValue on a null target for an instance property would probably throw. That needs a look, along with what CollectionYaz reads when it rebuilds. A test should build a group with a null EskiVeri and confirm that a list property is rebuilt on refresh.